The interpolation input dialog, FrmInterpInputBox, refers to the interpolation data type by the short name EvneZa.DatiInterpolazioneType in its field and in its CaricaDati and RecuperaDati signatures. That short name probably no longer resolves cleanly now that imports elsewhere in the project are being reorganised. The dialog should build again and keep handing interpolation data in and out exactly as before. Callers should not have to change how they use it.

Today the form stores its working copy in the DatiInterpolazione field, typed as EvneZa.DatiInterpolazioneType. CaricaDati receives it along with the two menu DataSets and the language string id, and RecuperaDati hands it back through a ByRef parameter. The form relies on EvneZa being reachable by that short name. Another file is moving its imports around too: it drops the nested interface import in favour of Remotable32AgentInterface, and it also imports GallaNor directly. So I suspect EvneZa is really GallaNor.EvneZa, and with the project's imports as they are, the short form is probably either unresolved or ambiguous. I'm not sure which, so I'll check in the project.

The smallest fix that doesn't depend on whatever import this file happens to have is to write the full name, GallaNor.EvneZa.DatiInterpolazioneType, in all three places. Adding an Imports GallaNor line would also work, but it would pull the rest of that namespace into scope and could clash with names from the other imports. Naming the type in full only changes how the type is spelled, not what it is. So behaviour stays the same, including the documented guarantee that VALORE_RC1 and VALORE_RC2 keep the values passed in when the dialog is cancelled. Callers don't need edits as long as they already use the same type. A test should load data through CaricaDati, cancel the dialog, and check that RecuperaDati returns the same values.